When the Settings page opens, the language picker is not reliably filled and preselected from the app's configured languages before the page is used. The offered languages should be ready as soon as the current culture is known, and a picked language should be kept as the app's culture.

Right now `RetrieveLanguageDetails` is an `async void` method. It builds `vm.LanguagesItemsSource`, sets `vm.LanguagesItemSelected` by matching `vm.Locale` with `FirstOrDefault`, and then awaits `RetrieveAutoLogoutDetails`. So filling the language list is tied to loading the auto-logout settings. Because the method is `async void`, no caller can wait for it or see its exceptions. I want the language list built synchronously, right after `appUICulture` is resolved, including the fallback to "English (United States)". That means calling it before the `MainThread.BeginInvokeOnMainThread` block. Switching it to `async Task` would still leave the language setup waiting on the auto-logout load, so I am dropping the await and making the method plain `void`.

The remaining edge cases are already handled. The `IsNullOrEmpty` guard covers an empty `AppLanguages`, and a locale missing from the list leaves the selection null. I still need to confirm that `RetrieveAutoLogoutDetails` is invoked somewhere else once this call goes away. A test should set `AppLanguages` to "en-English,km-Khmer", open the settings page, and pick "km". It should then assert that `DEVICE_CULTURE` becomes km and that the stored `APP_UI_CULTURE` property starts with "km".